The Razorpay UPI result page's code-behind has accumulated clutter that makes it harder to read and review. Page_Load declares an error-code string that nothing uses. The signature helpers pass their result through temporary variables and an if/else that only turns a boolean back into the same boolean. The lookup of the stored request builds an empty DataSet only to replace it straight away. I want these spots tidied so the payment-result flow is easier to follow, with no change in behaviour: same verification results, same logging, same database call.

Right now Page_Load declares strErrorCode and never reads it. verifyPaymentSignature stores the result of verifySignature in a local `valid` and returns that local. verifySignature compares the computed signature to the expected one with Equals, keeps the result in `valid`, and then branches to return true or false, which is just `valid` again. In the request lookup, dsUpiData is set to a new DataSet and then overwritten by the result of dbCommon.ExecuteDataSet("stp_PGGetRazorpayRequest", strOrderID). None of this is wrong, but it is noise in a file whose payment flow is already branch-heavy.

I want the smallest edit that removes the noise and keeps semantics identical. That means deleting the unused declaration, returning the verifySignature call directly, returning the Equals result directly, and declaring dsUpiData at the point it is assigned. I am deliberately not touching the comparison itself, the payload format "{0}|{1}", getActualSignature, or the logging. Changing any of those would change behaviour, and that belongs in a separate, reviewed change. Dropping the throwaway DataSet is fine because ExecuteDataSet's return value is used directly and nothing reads the placeholder first. The Tables[0] checks that follow keep their current behaviour. I should still search the file for any later use of strErrorCode before I delete it, since a stray reference would break the build.

Both signature methods keep their signatures, so their callers need no edits. A test should confirm that verifyPaymentSignature still returns true for a signature computed over orderId|paymentId with the configured secret, and false for a mismatched one. It should also confirm that the request lookup still reads sRequestQuery from the first row when one comes back.